Two drag-and-drop tests no longer reflect how the program behaves. The documents-drop test and the editor picture-drop test create their source files in the system TEMP folder, but the program refuses files dropped from TEMP, so the tests exercise a refused path rather than a normal user drop. The shared test start-up helper also only creates the personal settings folder instead of running the program's real start-up state. The tests should drop files a user would actually own and should start the way the program does.

Today B30 writes a liner-notes text file and B31 saves a 40 by 60 PNG under System.IO.Path.GetTempPath(), each with a Guid in the name, and then drops them. Because the program refuses files that come from the TEMP folder, these drops no longer test copying into the Media folder and linking the file to the item. I'll move both source files into the user's own folder, Environment.SpecialFolder.Personal, as "liner-notes.txt" and "cover.png". I'll add a short comment on B30 saying why TEMP is avoided, so nobody moves the file back there later. Once the file is outside TEMP, a unique Guid name isn't needed. File.WriteAllText and Bitmap.Save overwrite an existing file, so a fixed name still works on reruns. I still need to check that each test removes its file afterwards, so it doesn't sit in the user's documents.

ItemTests.Start is meant to mirror what the program does before its main window opens. Right now it checks for the personal settings folder and creates it by hand. Calling ProgramState.Ensure() instead keeps this helper in line with the real start-up, rather than copying one piece of it that can drift. The common settings folder, the shared folder and Media folder setup, and the default user sign-in that follow stay as they are. I'll update the summary comment to match.

The tests should show that a file from the user's own folder ends up copied into the Media folder and linked to the item. For B31, the picture should become the item's main picture. It's probably also worth a test that a drop from TEMP is refused.